The button layout is saved as XML with each button's x and y position, but the numbers are written in the current interface culture. A layout saved under a language with a comma decimal separator, such as "12,5", will not read back correctly under a language that uses a period, and the reverse also fails. A saved layout should load the same whatever language the app runs in.

When the layout is serialized, each button gets command, style, x and y attributes. x and y come from calling ToString() on Position.X and Position.Y with no arguments, so the current culture decides the decimal separator. DeserializeLayout rebuilds each Point with double.Parse, also with no culture argument. The existing comment already admits that the round trip only works when both ends use the same culture. If the user changes the interface language in between, a value like 12.5 saved as "12,5" either fails to parse or parses as the wrong number.

I will write and read both coordinates with CultureInfo.InvariantCulture and add the System.Globalization using. The format becomes fixed and independent of locale. I am not adding a per-file culture marker, because the file is data, not display text. Older files saved with a comma will parse as the wrong number, since the invariant culture reads the comma as a thousands separator, and the deserializer's handling of that still needs a look. A test should save a layout with a fractional position under a comma culture, read it back under a period culture, and check that the Point is the same. It should also check that the attribute text uses a period.